Several gameplay problems slip through the level tests. After the second-phase final boss meteor is hit, it keeps its old momentum, so its speed drifts instead of staying steady. Releasing the joystick while pressing the action button can leave the moving robot's velocity as NaN. After a restart with a raised death count, the left spikes can stop moving once the shield has touched them. Moving the meteor in the first test level does not reliably leave it where it was sent. Closing the info panel in the menu is also unchecked. These should behave correctly and stay covered by tests.

The clearest cause is in FinalBossRound2MeteoritoAI. When the meteor is hit, the code sets tTransform.position to v3Pos and calls Volver(), but it never clears rbFisica.velocity. Whatever velocity the body had is probably carried into Volver() and added to or changed by it, so the speed after each hit no longer matches the speed before. Zeroing the velocity right before Volver() is the smallest fix. It leaves Volver() alone as the single place that sets the return motion, rather than trying to subtract the leftover velocity inside it. In the level test I will read the BossMeteor speed, call Tocado() directly, wait one second, and assert the magnitude is equal to within one decimal place. Physics timing will not match exactly, so the check needs that tolerance.

The other fixes sit elsewhere and still need a look, but the tests can pin down the outcomes. For the robot in level 0109, I press JoystickButton0 with the stick at 0 0. A zero input most likely gets normalised or divided somewhere, which produces NaN. The test asserts that velocity.x is not NaN. For the spikes, I set PlayerPrefs "Deaths" to 3, restart through _GameManager, touch and leave SpikesLeft with the Shield twice, and wait. Then the x position must change over a further 0.2 seconds, which proves the spikes are still moving.

For the first level, moving Meteorito to 0, -10 twice with short waits should leave it within 0.5 units of that point, so a second move is not lost or overridden. In the job tests, ClosePanel on PanelInfo must hide PanelInfoElements before the Escape pop-up check runs. Each of these cases extends an existing test method, so no new setup is needed.